The host script's tap and drag commands always simulate a single finger on an object. That means scripts cannot exercise multi-touch behaviour, such as a second finger resting while another lifts. Let tap and drag take an optional finger count, defaulting to one so existing scripts keep working.

Right now the command loop handles "tap" by calling Engine.TouchOver with the found object and a zero offset. It handles "drag" with an offset built from w[2] and w[3]. Neither command can say how many fingers are down, so anything that loops over Input.touchCount can't be driven from a script with more than one touch. The camera and animation scripts, which are being fixed to read GetTouch(i) instead of GetTouch(0), fall into that group. Engine.TouchOver gains an int fingers parameter, and the test helper Touch passes the same value through.

I'll read the count from a trailing optional word: w[2] for tap and w[4] for drag. When the word is absent I default to 1, which leaves existing scripts unchanged. A bad count will throw from int.Parse, the same way other malformed commands do. Tests should cover two things. A two-finger tap on the microphone should still toggle recording once, with one finger lifted and the other resting. A bare tap should behave as before.